When the player stands between two rocks, pressing a key toward a rock should only turn the player, and the turn should end cleanly. The player should then be able to turn back with the next key, not stay stuck moving or facing the wrong way. This behaviour needs a regression test.

The test file drives games with NewGameAt and Keys, then checks player.position, player.direction and player.moving. Nothing covers the case of a key pressed toward an adjacent rock. There the player should rotate in place, and the turn should finish with moving back to false. Otherwise a later key could be swallowed or act on a leftover state. On island 1, cell (6, 4) has rocks at (6, 5) and (6, 3), so both north and south are blocked, and every key there should only turn the player.

I am adding only a test. I reach the cell from (5, 4) with a Right key, then press Up into the northern rock. I assert that the position is (6, 2, 4), the direction is north and moving is false. That confirms the turn has settled. Then I press Down into the southern rock and assert the same position with a south direction. That confirms the second key is handled as a fresh turn and is not lost after the first. If it fails, the turn logic probably needs a look.